Several dialogs in the E-Rechnung assistant use names that no longer match what they hold or do. This makes the UI code harder to read and easy to misuse. In the About dialog, the colour field called "Blue" actually holds the same green as the "Green" field. The handler behind the "Lizenzhinweise öffnen" button also has a vague name. Please give these, and similar misleading or cryptic names in the other forms, names that describe their role. Nothing visible should change: colours, texts, layout and behaviour stay exactly as they are.

In AboutForm, the field named Blue is set to Color.FromArgb(18, 153, 106), which is the same value as Green. The name claims a hue the UI does not show. Blue is used in several places: as the accent of the first card ("ZUGFeRD und XRechnung · EN 16931"), as the back and border colour of the primary footer button, and as the icon tint passed to AssistantForm.CreateButtonIcon for non-primary buttons. Anyone reading FooterButton would expect a blue primary button and find a green one. The click handler wired to "Lizenzhinweise öffnen" is called OpenLicense. It opens licence notices, not a licence, so I rename it to OpenLicenseNotices to match the button text.

There are a few obvious alternatives. I could make the colour actually blue, but that changes the look, and the request is to keep behaviour identical. I could drop Blue and reuse Green everywhere. The values happen to match today, though, and the two serve different roles: Green marks the "Lokale Verarbeitung" card, while the other field is the general accent for the primary button, the icons and the first card. Calling that role Accent keeps the two independently adjustable. So I rename the field to Accent and update every use in the card call and in FooterButton. The RGB value stays the same.

The same kind of cleanup runs through the sibling forms, and I apply it there too. In the invoice detail form, the helper Empty returns "Nicht angegeben" for blank values, which reads like a check rather than a formatter, so it becomes ValueOrNotSpecified. Its footer factory named Button shadows the type name and becomes FooterButton. In CustomerPickerForm, the field insert becomes insertButton, so it is no longer confused with the Insert handler. Local variables become descriptive: tree and raw become treePage and sourcePage, xml becomes sourceBox, profile becomes userDataFolder, and h and b become headingLabel and bodyLabel. Control Name strings such as "CardHeading" and "CardBody", and all user-facing texts, stay the same, because lookups or UI tests may depend on them.

OpenLicense is private, so its uses are limited to AboutForm, and the footer wiring is the use that matters. I still need to search for any other reference inside the class. The build catches any reference I miss to renamed fields, methods or locals. Tests should confirm that nothing visible changed: the primary About button and the first card keep the RGB 18, 153, 106 colour, "Lizenzhinweise öffnen" still opens the notices (or shows the warning when the file is missing), and controls are still found by their existing Name values.